The named-pipe transporter's read-completion path can crash if the transporter is torn down while a read finishes. It checks the formatter under the formatter lock, but then uses the `_formatter` and `_readBuffer` fields outside the lock. Incoming messages should be delivered reliably without a null dereference during shutdown.

Today the read callback takes `_formatterLock`, returns early if `_formatter` is null, releases the lock, and later calls `_formatter.OnReceivedMessage(_readBuffer, bytesRead)` when the message is complete. Between the check and the call, another thread can clear `_formatter`, probably during dispose. The null check then protects nothing, and the call can throw a NullReferenceException on a pool thread. `_readBuffer` can be swapped the same way. My fix is to copy both fields into locals inside the lock and use those locals afterwards.

I don't want to hold the lock across `OnReceivedMessage`. That call hands the message to higher layers, which may call back into the transporter or take other locks, so holding the lock there risks a deadlock. If dispose runs just after the snapshot, one final message may still be handed to the old formatter. That seems acceptable, but the formatter probably needs to tolerate it, and I should check that. A test should dispose the transporter while a read completes and assert that no exception surfaces.